The test that opens the GPS trace profile window and counts the pixels of the drawn line in pane "P2" is unreliable. It reads what the screen shows, so anything on top of the window, a locked or headless session, or an unfinished paint makes the count wrong or zero. The pane is also drawn on a thread of its own, so a single look taken after a fixed wait can come too early. The check should read the pane's own pixels and wait a bounded time for the line to appear, so the test passes reliably.

Today the helper Ecran pumps messages ten times with a 50 ms sleep each, then copies the control's screen area into a bitmap with CopyFromScreen. The response handler for ProfilTraceGPS takes that bitmap once, uses the top-left pixel as the background, counts every pixel that differs above the bottom 40 rows (the zoom buttons), and then cancels the dialog. There are two problems. Capturing from the screen depends on the window being visible and uncovered, which a test run cannot guarantee. And since the pane paints on its own thread, a fixed half-second wait is just a guess: if painting ends later, the single count is taken too early and is wrong.

I'll replace the screen capture with Control.DrawToBitmap, which asks the control to paint into a bitmap no matter what covers it on screen. I'll rename the helper Image, since it no longer reads "the screen". The fixed wait becomes a polling loop. The handler keeps taking fresh bitmaps until Traces is above 300 or ten seconds have passed, so it waits only as long as needed and still ends if nothing appears. Each pass still pumps messages and sleeps 50 ms once, which gives the drawing thread time between looks. Using DrawToBitmap assumes the pane's painting path honours WM_PRINT or OnPaint. That probably holds if it paints through normal paint events, but it needs a check against how P2 actually renders from its thread.

Edge cases: if the line never appears, the loop ends at the deadline with whatever count it last read, so the assertion on Traces that follows (not visible here) still fails clearly rather than hanging. The 300 threshold must stay consistent with that assertion. The test should pin down that a real line is counted above that level within the time limit.